The constructor that reads the action pointer attribute splits a global reference into two out variables named result and result2. From those names alone a reader cannot tell which part is the control node and which is the action. The names should say what each part holds, so the code can be understood and reviewed without looking up DeconstructGlobalRef.

The constructor reads the ActionXName attribute through DefineAttributeSetDefault. When the value is non-null and SolutionSupport.DeconstructGlobalRef succeeds, it sets actionSelected_ and copies the two out values into controlNodeName_ and actionName_. The only clue to the order is those assignments. Anyone checking that the control node really comes first has to match result to controlNodeName_ and result2 to actionName_ by eye. The comment above already describes the attribute as splitting into control node and action names, so the locals can simply use those names.

I am renaming the locals to controlNodeName and actionName. They differ from the fields only by the trailing underscore, so there is no name clash. I am not assigning the fields directly as out arguments, because the fields must stay untouched when parsing fails. The behaviour does not change, so existing tests that parse a valid reference and an unparsable one should keep passing. Similar renames are happening in other files with generic locals, such as num, path1 and tuple1.